The test helper that connects the instrument always places it at the same fixed station, so a feature test cannot check staking or measuring from anywhere else. Tests should be able to say where the instrument stands, and keep the usual 990 E 2000 N 100 Z position when they don't. This matters because station-dependent behaviour is otherwise untested.

Today Instrument() takes no arguments. It connects TheInstruments, turns its capabilities off, and calls SetStation with a station value the class already holds, probably fixed at 990 E 2000 N 100 Z. It then zeroes HI and HR and hands in one shot. Run calls it the same way, so every run shares that one position. Making the shared value writable would let a test move the station, but the setting would carry over into later tests. A per-call value avoids that.

I'll give Instrument an optional NLLocation parameter defaulting to null and fall back to new NLLocation(990, 2000, 100) inside, since an object can't be a default argument value. Run will pass its own station through, which still needs a look for where that value comes from. A null station must behave exactly like before. Any remaining references to the old shared value need checking. A test should pin that a given station reaches SetStation and that omitting it gives the default position.